In the skill window, after I equip a skill the list rebuilds and the detail panel stops tracking it. Pressing equip again on the same skill does not toggle it back cleanly. The selected skill should stay selected across the refresh, so its name and equip/unequip label match each server reply.

Right now ShowSkillList auto-selects an item only when selItem is null. The reply handler destroys every SkillListItem and clears skillList before rebuilding, but it leaves selItem pointing at a destroyed item. Because selItem is not null, the rebuild never reselects anything, and the detail fields stay tied to a dead object. I want the rebuilt item whose skillVo.id matches selSkill.id to take the selection again. I could instead null selItem before the rebuild, but that would jump the selection to the first item and lose the user's choice. Matching by id keeps the chosen skill. The selItem null check covers the first build. While I'm here, skillIcons is read by changeSkill but never assigned, so I'll initialise it to an empty list.

The test should select the skill at index 2 and click btnEquip. After running a moment, the labeNxt label should read "Unequip". A second click should leave labName at "Grenade" and the label back at "Equip". That proves the detail follows each reply for the same skill.